The two name-building properties in the firmware XML parser's grouped-element class use misleading local variable names. The value read from the main element's dsc attribute is called commonPart. The formatted blk attribute is called element. The result of extracting the shared text from the sub-entry descriptions is called diff, and its comment speaks of the "differing part". Anyone maintaining this code has to work out what each value really is. I want the names and comments to match what each value holds, with the generated names staying exactly the same.

Both getters build a display name from the same three pieces, with the second getter using only two. One is the text that extractDescription returns when given a negative index and the main element's dsc attribute. Another is the blk attribute after RemoveFirstPart, run through FormatDescription in the first getter and TrimDescription in the second. In the first getter only, the third piece comes from SingleElement.ExtractCommonPart over the FormatedDescription of every element whose CanOpenAddress is set and whose SubIndex is not 0.

The current names don't fit what these values are. The dsc-derived value is called commonPart, but it is the group's own description, not anything shared between entries. The blk-derived value is called element, yet it is a block description string. Worst of all, the value that actually comes out of ExtractCommonPart is called diff, and the comment above it says the sub entries contribute to the "differing part". A reader would assume the code appends whatever differs between entries, which is the opposite of what happens.

I am only renaming. The dsc value becomes description, the blk value becomes blockDescription, and the ExtractCommonPart result takes the name commonPart, which it has earned. I am also correcting the comment so it says "common part". I considered restructuring the shared logic between the two getters, for example pulling the dsc/blk extraction into a helper. I am leaving that for now, because it would mix a behavioural-risk change into what should be a pure readability fix. The null checks and concatenation order stay the same. The blockDescription is followed by " >" only when a description is also present. The common part is appended after a " >" separator guarded by the existing check on whether anything follows the index text. The second getter keeps its behaviour of showing only the block description when there is no description, and only the description otherwise.

The main hazard is that commonPart already exists as a name and is being given to a different value. I have to rename in the right order so that no reference to the old commonPart is left pointing at the wrong thing. In particular, the final append in the first getter must use the ExtractCommonPart result, and the else branches must use description. I also need to check both getters, because the second has its own locals with the same names.

There is no behavioural change, so no new tests are needed. If tests exist for these name properties, they should keep passing unchanged. Useful cases would cover a group with dsc and blk present, only blk, and neither. They would also cover sub-entries that share text, to confirm the ordering and " >" separators of the output strings stay the same.